The resource-result and message-result enums now use one shared set of member names: success is `OK`, disk full is `DiskFull`, and the confirm answer is `Yes`. This model still checks the old names (`RscSucceed`, `RscDiskFull`, `YES`), so it no longer lines up with the enums. The feedback, device-link-profile creation, save, and feedback-round flows should keep working exactly as before under the new names. That covers success handling, the disk-full message, and the "overwrite?" confirmation that forces a resubmit. The goal is for the project to build again without any change in behaviour.

This model makes several asynchronous resource calls and branches on the `ResourceResult` each callback returns:

- The feedback data fetch calls `SetFeedBackInfoData` when the result is success.
- Device-link-profile creation shows an override warning. It then resubmits with `ForceFlag` set to true when the user answers yes to that warning.
- The save path calls `completed(string.Empty, true)` on success.
- Two feedback requests store the ticket id once the result is success.

Every success test compares against `ResourceResult.RscSucceed`, and the disk-full branches compare against `RscDiskFull`. The confirmation check compares `AsyncMessageResult.YES`.

The cause is the enum consolidation. Across the code base the success member had several spellings: `RscOK`, `Success`, `SUCCESSFUL`, `RscSucceed`. Now it is a single `OK`. Disk full moves from spellings like `DISK_FULL` and `RscDiskFull` to `DiskFull`, and the dialog answer `YES` becomes `Yes`. Other models are being switched to those names in the same sweep, so this file has to follow or it stops compiling.

I could keep the old names alive as aliases on the enums that point at the same values. That would avoid touching callers, but it would preserve exactly the mix of spellings the consolidation is meant to remove. It would also let new code keep picking whichever name it likes. So I only rename the member references. The logic, message keys, log texts and arguments stay untouched. The fetch callback uses the fully qualified `TalviTec.PPSP.PrintService.ResourceResult` form and the others use the short form. I keep each form as it is and change only the member name.

Some details need care:

- **Nested retry callback.** The retry inside the override-confirmation handler has its own `secondresult` check for both success and disk full. It is easy to miss because it sits inside the "yes" branch. Both checks need the new names, or the code fails to compile.
- **Names that are not simply renamed.** The consolidation does not only shorten names. In another file `Exist` becomes `RscExist` and `MaxEntry` becomes `RscMaxEntry`. I therefore cannot assume every `Rsc`-prefixed name loses its prefix.
- **The `RscModifyNG` branch.** The modify-NG branches exist in both the first attempt and the retry. The log text mentions `RscModifyNG`, but I still need to check which enum member the comparison actually uses and whether that name survives the consolidation.

Beyond this file, every other user of these enums has to move in step. That includes the other Cms models and the density-adjust and job models touched alongside. Any remaining references to the removed names elsewhere in the project still need a search.

For verification:

- **Build.** The project must build without errors, since a stale member name there is an error.
- **Success.** A successful device-link-profile creation should still take `ResourceName` from the result dictionary and the ticket id from the `TickedId` key.
- **Disk full.** A disk-full result should still choose `jobRes_ResourceList_DiskFull_Add_Error`, on both the first attempt and the forced retry.
- **Override warning.** Answering Yes should set `ForceFlag` to true and resubmit, and any other answer should not.
- **Other success paths.** Successful feedback-round requests should still set the ticket id before progress reports arrive, and a successful save should still report completion with an empty message.